The handshake tests have two gaps. One test can leave a write grant armed, and the next test then starts from that state instead of the boot mode. The family-list check also only asserts that "present" exists, so a missing shipped family goes unnoticed. Each test should start clean, and the check should confirm which families actually ship beside the add-in.

HandshakeJobsTests shares the PipeHost singleton across its tests. Nothing puts the write gate back between them, so a grant armed by one test can carry into the next. Test order then decides the outcome. Calling WriteGate.InitFromEnvironment in the class constructor, which xUnit runs once per test, returns each test to the boot mode. That is probably simpler than asking every test to disarm whatever it armed. I still need to check that InitFromEnvironment fully resets any grant left armed and does not just read the environment again on top of it.

The family-list test asserts only that every entry has a non-null "present" field, beyond a count and one ColumnRect entry, so a family file missing from the add-in folder slips through. I want the stronger rule: "present" is true for every kind except TagMultiCategory, whose file has not arrived yet. Once that file ships, the exception comes out and the assertion tightens. This assumes the test environment lays the shipped .rfa files next to the add-in the same way a real install does.